A manager reviewing time card approvals has no test showing that an employee who punches in after the shift begins is flagged. A late in-punch should appear against that employee as one non-critical exception, so the manager sees it before approving.

The approvals list is where a manager decides whether to approve. Nothing yet pins down that a late in-punch against a seeded 9 to 5 shift turns into a non-critical exception on that list. I want a test that does this. It picks a recent weekday other than two days ago, which probably already holds seeded data. It adds an In punch at 9:30 and an Out at 17:00 for employee 1001/20021 on the fake server, then runs the phone as "manager" and taps Time Card Approvals. The 17:00 Out matches the shift end, so the late start should be the only exception on that day.

The punches go into shared server state, so they are added under Server.Sync and removed in a finally block. That keeps the other tests unaffected whether the run passes or fails. The test should assert that Wendy Walker's row reads "1 non-critical exception". The same work probably needs the schedule total label fixed to use the "lblTotal" key. How exceptions get counted still needs a look.